The bar's plates come up uninitialized when a level starts, so they do not behave correctly until something else happens to set them up. They should be ready as soon as the bar is. Otherwise the bar can't be used right from the start of a level.

In BarController's setup, I clamp barSpeedUpgrade, apply the time multiplier from ConfigsData, and create readyOrders. Then I register for "OnBarOrder" and "OnCleanAllPointers" and start the Worker coroutine. Nothing in that path calls Init on the objects in BarPlates, so any state a plate prepares in Init is probably missing when the first order arrives. The fix is to have the controller initialize each plate itself with a ForEach over BarPlates, right after readyOrders is created. That is before the observers are registered and before Worker starts, so no notification or worker step can reach a plate that has not been set up.

I'd rather keep this in the controller than rely on each plate's own Unity lifecycle. The controller already owns the rest of the startup order, and stations are now probably built in code rather than placed by hand. I still need to check that Init is safe to call more than once, and that BarPlates is filled before this point. If the list is null, ForEach throws.

A test should check two things: after the controller's setup runs, every plate in BarPlates reports itself initialized, and an "OnBarOrder" sent right away is handled by plates that are ready.